The shop script is hard to read because its names don't say what they hold. A class-level integer called `i` shares its name with the loop counters and with the parameter of `SetMaterial`, so it is unclear which one each use means. Upgrade levels are read into `ind` and `indmax`, a PlayerPrefs key sits in `txt`, and a skin-ownership flag is called `MatMoney`, though it holds no money. Please give these meaningful names so the upgrade and skin code can be followed safely. Shop behaviour, saved keys, prices and analytics values must stay exactly as they are.

The class has a field `int i` that nothing assigns, so it stays 0. That same name is used as the loop counter in the bar-refresh loop and as the parameter of `SetMaterial(int i)`. Inside those scopes the local or parameter hides the field. The only place the field is actually read is `BTN_ChangeHelicopter`, which calls `SetMaterial(i)`. The old comment there even has to say it passes the class field and not a parameter, which shows how misleading the name is. Elsewhere, `ind` and `indmax` hold the bought upgrade level and its cap, `txt` is the PlayerPrefs key for a level, and `MatMoney` is the 0/1 ownership flag read from `"selectedanimal" + selectedanimal + " " + i`.

The cause is naming, not logic, so the fix is to rename and change nothing else. I rename the field to `defaultMaterial`, since it is the skin index passed when switching vehicles. I rename `ind` and `indmax` to `level` and `maxLevel` in the refresh loop, `ind` to `level` and `txt` to `key` in `BTN_BuyUpgrade`, and `MatMoney` to `matBought` in `SetMaterial`. The existing comments already talk about levels, pips and ownership, so the new names match the wording that is there.

The code suggests a tempting alternative: drop the field and call `SetMaterial(0)` directly. That would also remove the shadowing. But it changes the class's fields, and I have not checked whether anything else depends on the field, such as inspector serialization or other scripts. Since it is a private, non-serialized field that nothing writes, renaming it keeps the class shape and behaviour the same while clearing up the name clash. I update the comment in `BTN_ChangeHelicopter` to say the field is never assigned and so stays skin 0, because that is what the code does today.

I must keep every string literal the same. The saved data depends on `"upgrade_"`, `"upgrademax_"`, `"selectedanimal"`, `"helicopterbought_"`, `"material"` and `"money"`, and renaming a local must not touch any key. In the cost text I drop the redundant parentheses around `UpgradeCostStat[i, level]`, which has no effect on the result. The `level < 8` guard, the override that hides the price when `level == maxLevel`, the `j < level` and `j < maxLevel` pip checks, and the `(level + 1f) / 8f` analytics fraction all keep their exact comparisons and numbers. Only the variable names in them change.

Because the loop's `i` and the parameter `i` already shadowed the field, renaming the field changes none of their meanings. Each reference simply binds as it did before. The one binding that matters is the call in `BTN_ChangeHelicopter`, which must now name `defaultMaterial` explicitly, or it would fail to compile. I need to update every use of each renamed local within its method, including the `PlayerPrefs.SetInt(key, level + 1)` write and the `Buy(UpgradeCostStat[index, level])` price lookup. Nothing outside the file should need changes, though a quick project search for any reflective or string-based access to the field is worth doing.

A test should confirm that behaviour is identical. With stored levels and caps set in PlayerPrefs, the refresh should turn on the same pips and show or hide the same price text as before. A successful `BTN_BuyUpgrade` should write level + 1 under the same key and report the same analytics fraction. Switching vehicles should still apply skin 0 and reset `"material"` to 0. `SetMaterial` should still branch on the ownership flag exactly as it did.